When I open the options window and go to this module's own settings page, nothing useful appears. Changing those settings also has no effect on the module, and its panels are not refreshed. The module should show its settings page and react to changes made there the same way it does when the settings are addressed as module settings on the host.

GetModuleControls switches on the requested SettingsType and builds pages only for the kinds it knows. FireChanges acts on specific flags, and it refreshes panels only when SettingsType.Module is set and element is ElementType.Host. The options window, however, asks a module for its own settings page, and reports changes to it, as CommonSettings at ElementType.Module. The comment I am writing credits this to 036 OptionsForm, and I still need to confirm that in the options form. Because of that mismatch, neither method matches the request, so the page is empty and change notifications are dropped.

I want to translate the request at the entry of both methods rather than add a second case branch and a second FireChanges condition. Translating once keeps a single code path. I will do it in a small helper that takes the type and element by ref. It rewrites only when element is Module and CommonSettings is among the flags. Any other flags that come along with CommonSettings in that case are replaced by Module, not merged, which I think is acceptable. A test should check that the CommonSettings-at-Module request returns the Module/Host controls and triggers RefreshPanels, and that all other combinations are left unchanged.